In the main menu's item upgrade view, a level whose price bundle has no soft or hard currency entry shows the currency cost left over from the previous level. Each upgrade level should show only its own currency cost, so players don't see wrong prices.

Right now softCurrencyAmount and hardCurrencyAmount are declared once, before the loop over itemUpgradeBundles. The existing comment already admits that a level with no currency row keeps the amounts from the level before. Probably the loop body only writes these totals when GetPriceContentByBundleId returns a matching price entry. So when a bundle lacks one, the stale value gets built into that level's Recipe.

The smallest fix is to set both totals back to zero at the start of each pass through the loop. I'm keeping the declarations where they are and rewriting the comment so it states the new behaviour. Moving the declarations inside the loop would also work. I'd still need to check that nothing after the loop reads them before choosing that route, so resetting them is the less risky change.

Edge cases are a bundle with no price rows at all and a bundle with only one of the two currencies. If the code sums by adding to the total rather than assigning it, the reset also keeps the totals from growing across levels, and I should confirm which one it does.

A test should cover a level with currency followed by a level without it, and check that the second level's costs are zero.